After a second GPS fix moves the app to a different stop, the nearby-trips list can show stale rows. The lines, stops, and the trip opened by tapping a row may still belong to the previous location. Each refresh should show, and open, the trips for the current position.

The adapter keeps two arrays. Items returns _items when it is non-empty. Otherwise it fills _items from _itemsWithStop by projecting each element's IncompleteTrip, and then keeps that result. The ItemsWithStop setter only swaps _itemsWithStop and calls NotifyDataSetChanged. So after the first fill, _items stays non-empty, and every later read of Items hands back the trips from the first location. The stop-paired data is fresh, but the plain trips are stale. That is why rows or row taps can point at trips that don't belong to the new stop.

Rather than dropping the cache or recomputing on every get, I'll have the ItemsWithStop setter reset _items to an empty array. The lazy getter then rebuilds it on the next read. I'll also update the comment on the getter. The test should take a second fix at a stop whose first nearest trip differs from the first location's. It then checks that each row's line serves the listed stop, and that tapping row 1 opens that same line and stop. If no such stop exists, the test skips that check.